Swiping list rows misbehaves around unusual pointer sequences. A mouse hovering over a row sends move events with no press, and these should not start a swipe. A touch that the platform cancels mid-swipe should settle the row the way a release would, rather than leaving it stuck. Afterwards, swiping another row must still work: it should reset the first row and start normally.

Today a swipe row's InitialPosition defaults to 0. A move with no press before it probably looks like a touch that began at the row's left edge, so hovering a mouse can start a swipe. The pointer handler also maps PointerActions.Cancelled to GestureStatus.Canceled. I suspect the swipe logic never finishes the gesture on that path, so the row stays half-open and the swipe state stays busy. I'll give InitialPosition a default of -1 to mean "no touch is pressed", so moves are ignored until a press sets it. I'll also treat Cancelled as Completed, so the row animates to its settled offset exactly as on release. That is simpler than adding a separate rollback path that could disagree with the release behaviour.

The test should send two mouse moves to an idle row and assert that no events are raised. It then presses row 1, drags it right to 150 and cancels. After animations run, the last event should be "ended 100". Then it drags row 3 and asserts that "reset 1" comes directly before "starting 3 Right". It also checks that row 1 is back at its original bounds and row 3 is offset by 100.